Corner resize handles in the shape editor still look up their `from` and `to` shape UI entries every frame, though corners never use them. When those entries are unset or missing for a corner, the update can fail before its collider is oriented. Edge handles also stop following their endpoints whenever the menu or rotate icon is missing. Each kind of handle should depend only on the UI it actually uses.

Right now `LateUpdate` fetches `a` and `b` from `editor.cachedShapeUIs[from]` and `[to]` up front for every handle, including corners. Only the `!corner` branch uses them, to set `box.enabled` and to place the handle along the line between the two endpoints. If `cachedShapeUIs` is a dictionary, which seems likely, a corner whose `from`/`to` has no entry probably throws there. Then the box-centre adjustment at the end never runs. The early return also mixes unrelated conditions: an edge handle whose endpoints exist still skips all positioning if `menu` or `rotate` is null.

My plan is to scope the `a`/`b` lookup, the `box.enabled` update and the null check on `a`/`b` inside the `!corner` block. Edge handles then need only their endpoints to be placed. After that, I fetch `menu` and `rotate` and return only if either is missing, since only the outward box-centre calculation needs them. Corners keep their current behaviour of never touching `box.enabled`. Tests should cover three cases. A corner handle with no cached `from`/`to` entry should still get its `box.center` set. An edge handle should follow `a`/`b` even when the menu icon is absent. An edge handle should disable its box when either endpoint is missing.